Nested tables in the RTF output come out wrong. Their columns are scaled as if the parent cell's width were already in twips, when it is really in centimetres, so a nested table does not fit its parent cell. Also, in the last row of a table every cell except those in row 0 gets marked as a vertical-merge continuation, even when it is not merged with the cell above. Nested tables should fill their parent cell less the usual margin, and only truly merged last-row cells should continue a merge.

The scaling factor in the nested-table code takes get_GetMergedCellwidth(cell), subtracts 180 and divides by getTableWidth. The comment reads that width as twips (5000 in its example), but the width comes back in centimetres, so subtracting 180 gives nonsense, usually a negative factor. I convert the width with 587 stored units per centimetre, subtract the 180, and convert back before dividing by the table width. The result stays in the units the widths are stored in, and the later loop over tbColumn can apply it unchanged. I also update the comment so nobody reads the width as twips again.

For vertical merges there are two checks that append \clvmrg. The one for the last row (row == tbRow) fires when tbCellmerge[j, row - 1] is not equal to the current cell, which is backwards. The general check has no guard on the last row, so it fires there too when the cells are equal. Together, every last-row cell outside row 0 gets \clvmrg. I flip the last-row test to "equal" and exclude row == tbRow from the general check, so each cell gets at most one \clvmrg and only when it matches the cell above. Tests should cover a nested table's total width against its parent cell minus 180. They should also cover a last row that is merged with the row above and one that is not, checking the \clvmrg count in each. A single-row table (row 0) should still emit no \clvmrg.